The wall generator's local names make the code hard to follow. The client-side list of rebuilt walls is called `wallsButCooler`. The component that holds the scene references is `ways`. The running row limit in the spawn-point grid is `firstZ`, though it is not a z value. The count of Graffiti walls moved out of the merge is `howManyPipez`. Each created wall is `createdSpawn`, and the received mesh and object are `meshInfo` and `gameObjectData`. I want these renamed to say what they hold, so that the next person changing wall placement or the network rebuild can read the code. Behaviour must stay exactly the same.

At startup the script reads its scene references from an `RFX4_TransformMotion` component's `EffectsOnCollision` slots and then destroys that component. It lays out a grid of spawn points and places up to `instanceLimit` walls into five sectors, moving up to five Graffiti walls under `parentOfWalls`. Each placed wall's triangles and world-space vertices are sent out through `sendData`. On the receiving side, `OnVertexDataReceived` rebuilds each wall as a new mesh object, puts it in the first sector that has room, and merges the sectors once exactly `instanceLimit` walls have arrived. The logic reads reasonably. The names do not.

Several of the names mislead the reader. `firstZ` starts at 134 and grows by 134 at the end of each row until z reaches 402. It is the loop bound that marks where the current row ends, and it has nothing to do with z, which has its own variable stepping by 3. I'll call it `rowEnd`. `howManyPipez` counts Graffiti walls, not pipes, so it becomes `movedGraffitiWalls`. `createdSpawn` holds the wall returned by `spawnPoint.Create`, not a spawn point, so it becomes `createdWall`. `instanceDivided` is `instanceLimit / 5`, the number of walls per sector, so it becomes `wallsPerSector`. `ways` becomes `referenceHolder`, which matches the comment saying the holder component is removed once read. The received-data side gets `wallMesh`, `receivedWall` and `receivedWalls` to replace `meshInfo`, `gameObjectData` and `wallsButCooler`.

I'm keeping this a pure rename on purpose. The five sector branches are nearly identical and could collapse into one indexed path. The repeated row-advance block in the spawn-point loop could also be pulled out. Either refactor would change control flow, though, and the sector bounds carry subtle behaviour. Integer-division remainders fall into sector E, and received walls fill sectors by child count. The Graffiti walls moved to `parentOfWalls` also affect those counts, and I'd rather not disturb that together with the names. Names first; any restructuring can follow separately, where it can be reviewed on its own.

All the renamed identifiers are private fields or locals, and `wallsButCooler` is a private list. No other file should need to change, but I still want a quick search of the project for `wallsButCooler` in case anything reaches it by reflection or serialization. `sendData`, `receiveData`, the sector fields, `spawnPointPrefab`, `parentOfWalls`, `wallMaterial` and `progress` keep their names, so the sync module's wiring is untouched. The comments around the renamed code still describe the same behaviour and can stay. The comment on the grid loop already talks about the loop limit growing, and the new name now matches it.

Care is needed with the edge cases inside each rename. In the grid loop, every occurrence of the bound has to change together: the `for` condition, the `i == rowEnd - 1` check, and the `+= 134` in all three branches. If any one is missed, the build breaks instead of silently changing behaviour, which is some comfort. The same holds for `movedGraffitiWalls`, which is both compared against 5 and incremented in each of the five branches. It also holds for `receivedWalls`, which is added to and then compared with `instanceLimit` to trigger the merge.

Since nothing should change at runtime, the checks are about equivalence. With a fixed random seed, the host should produce the same spawn-point count and positions. That includes the -0.005 nudges on the x = 0 and z = 0 edges. It should also produce the same per-sector wall counts, no more than five Graffiti walls under `parentOfWalls`, and the same messages in the same TRIANGLEDATA-then-VERTEXDATA order. On a client, sending `instanceLimit` walls should rebuild them in sector order and call `CombineMeshes` on each sector exactly once, just as before.